The keyboard shortcuts dialog still uses the old search text box control from BraneRix.UI.Forms for its find field. That control has been renamed in the UI library, so the dialog needs to use the renamed control to keep building and behaving as before.

Today the dialog declares _findtextBox as BraneRix.UI.Forms.SearchTextBox, and its designer-style initialization method constructs that same type alongside the ListViewX and the other controls. The search control in the shared UI library now goes by SearchBox. These two places are the only ones in this file that name the type, so the fix is to point both at the new name. I keep the field name _findtextBox, since event wiring and filtering logic elsewhere in the dialog probably refer to it, and renaming it would only add churn.

I am not adding a shim or alias for the old name here. The intent is to follow the library rename, not to hide it. I still need to check that SearchBox exposes the same members this dialog uses, such as the text-changed event and any cue text property. I also need to check that no other file in the project still references SearchTextBox. A build of the project, plus opening the dialog and typing a filter to confirm the command list still narrows, covers this.